The title animation begins at whatever point in its cycle the clock happens to be on when the startup delay ends, so it often opens mid-cycle. It should always start from its first frame once the delay is over, so the intro looks the same every time.

Right now, once delayCounter1 passes 50, animPhase is computed as (int)(Time.time * 10) % 36. That ties the phase to the absolute time since startup, not to the moment the animation becomes active. The delay counts OnGUI events rather than frames or seconds, so the time at which it ends varies, and the starting phase varies with it. I also suspect the IsFullCycleStarted logic and the two sound flags further down expect the cycle to begin at phase 0.

My fix is to capture Time.time once, at the exact event where the counter first crosses the threshold, which is when delayCounter1 equals 51. After that I subtract it before scaling. Using == 51 rather than > 50 matters, because it stamps the time only once. The counter goes on incrementing, so it never hits 51 again. The wrap of 36 and the tenth-of-a-second step stay as they are. I still need to check whether the counter is ever reset; if so, the timestamp re-arms naturally. A test should confirm that the first active event yields animPhase 0.